When several objects with this sprite renderer share one mesh, the second and later renderers pick up UVs that an earlier renderer has already squeezed into its atlas rectangle, so their sprites show the wrong region. Every renderer should remap from the mesh's untouched UVs.

Today each SpriteMeshRenderer fills its own `_uvs` from `_filter.sharedMesh.uv` the first time it needs them, and reuses that copy for every later remap. The cache is per instance, but the mesh is shared. The remap probably writes back into that shared mesh, so a second renderer reads UVs that are already remapped and squeezes them a second time. The existing comment says the caching exists to avoid exactly this, but it only works for one renderer per mesh.

My fix is to key the original UVs by mesh in a single static store. The first renderer to touch a mesh records its UVs, and every renderer after it reads that same array. I'm using a ConditionalWeakTable rather than a static Dictionary so the store doesn't keep meshes alive after they're gone. GetValue with a factory also makes the "first use" capture a single step. The per-instance `_uvs` check stays as it is, so each renderer still looks the mesh up only once.

One case stays open. If a renderer's mesh is swapped after its first remap, the stale `_uvs` remains, as it does now. A test should put two renderers on one mesh with different sprites and check that the second renderer's UVs are mapped from the original mesh UVs.